The generated entity sources and the business transaction classes import many namespaces they never use. Examples are EntitiesBase.Linq, EntitiesBase.Query, EntitiesBase.Controls, EntitiesBase.Attributes, Services.Contracts.Configuration and Services.Contracts.Persistence. They clutter the files, hide real dependencies and tie the code to library areas it doesn't need. Remove the unused directives while keeping every file building.

This file's header pulls in Fenlalio.CommonLibrary.Common, Entities, Collections, Validation and Serialization. It also imports four EntitiesBase sub-namespaces (Linq, Query, Controls, Attributes) and two Services.Contracts namespaces (Configuration, Persistence). The body probably resolves nothing from those six. I'll drop them and keep the rest, including the indented Entities.Common using. The same pattern appears across the SupportData business transaction files, which carry unused DataAccess, Serializer, MetaModels and Instrumentation imports. A few helper files import EntitiesBase.Credit and Services.Contracts without using them. I'm cleaning all of these in one pass rather than trimming some files and leaving others.

The risk is an extension method or attribute that resolves silently through one of these namespaces. Removing it would then fail to compile or, for extension methods, quietly bind to a different overload. A type name could also become ambiguous or move to another namespace. If this file is produced by a generator, its template probably needs the same trimming or the imports will return. The check is a clean full-solution build with no new warnings, plus the existing tests for these entities.